Many source files in the Jalnora.Elderen.Common code carry using directives for namespaces they no longer reference. This adds noise, hides the real dependencies, and makes the project harder to untangle. Clean these files up so each one imports only the namespaces it actually uses, with no change in behaviour.

This file imports Jalnora.Architecture.Language.Parser.Grammar, Parser.Rules, UI.Framework.Controllers and Elderen.Common.ObjectSynchronizers. Nothing in it appears to need them anymore; they are probably left over from code that was moved or deleted. The same leftovers show up across the project's other files, so I'm doing one sweep: drop the dead imports and leave everything else alone. That rules out reordering the remaining usings, merging files, or switching to global usings, all of which would make the change harder to review.

The main risk is an extension method or type that resolves only through one of these namespaces. Removing that namespace would break the build, or quietly bind a call to a different overload. The check is a clean compile of every affected file with no new warnings. The aliases and extern alias lines in the other files stay as they are. No new behaviour needs a test; the existing suite should simply still pass.